In the registry helper for the card logon client service, several names do not say what they hold. The generic writers (WriteValue and the WriteIntValue overloads) call their value-name parameter CardNo, even though callers pass names like "RecordID" or "LogonTime". The field for the "...\WinLogon\Current" subkey is called LogonOn, which is also the name of one of the values stored under it. GetValue hands back the OutofTime and CardLeave settings through outputs named Method1 and Method2. Rename these so each says what it holds, with no change in behaviour or registry layout. The same helpers in the sibling projects should match.

This class is a thin wrapper over HKLM. It opens LocalMachine in the 64-bit or 32-bit view, creates or opens a subkey, and reads or writes one value. The writers are WriteValue for binary data and three WriteIntValue overloads, for int and uint as DWord and for ulong as QWord. Each takes a value name, the data and a path, and passes the name and data to SetValue. All of them call that first argument CardNo. That fits only the card-record case. SetRecordID passes "RecordID", and the WinConfig wrappers pass whatever key their caller gives. Anyone reading a call site or the signature gets a wrong idea of what the string means.

The field LogonOn holds @"Software\YOWORFID\WinLogon\Current". The reader just above SetCurrentCardNo does key.GetValue("LogonOn") inside that subkey. So one identifier names a key while the same text names a value under it, which is confusing. The key stores the current session's card number, logon time and record id, so CurrentKey fits, and it matches the SoftKey, WinKey and CardKey fields already in the class. I rename the field and every use: the CreateSubKey calls in the readers for "LogonOn", "RecordID", "CurrentCardNo" and "LogonTime", and the path argument in SetCurrentCardNo, SetCurrentdt and SetRecordID. The string "LogonOn" passed to GetValue is a registry value name and stays as it is. Only the C# field changes.

GetValue(out Edition, out Method1, out Method2) already reads "OutofTime" and "CardLeave", so the outputs should carry those names. The missing-value default of 0 and the catch block that resets all three to 0 stay the same. Only the names change.

I considered a bigger cleanup, such as replacing the near-identical overloads with one generic writer or adding using blocks around the keys. I decided against it. This task is about readability, and a rename-only change is easy to review and cannot alter what ends up in the registry. Positional callers are unaffected by parameter renames. A caller using named arguments, for example CardNo: or Method1:, would break at compile time. I need to search the project for those, since the compiler would catch them but I'd rather know first. The out-parameter rename has the same risk.

The other projects, ChangePassword, ClientConfig and ClientShow, carry copies of the same helper with the same CardNo and Method1/Method2 names. I rename them the same way so the four copies stay consistent. ClientShow has XML doc comments that mention CardNo by name, so its summary text must follow the rename or it will be stale. I should also check whether those projects have a field like LogonOn and rename it if so.

There is no behaviour to test beyond what already exists, but a few things are worth pinning down. After writing through SetRecordID, SetCurrentCardNo and SetCurrentdt, the values must still land under ...\WinLogon\Current and read back through GetRecordID and the matching readers. GetValue must still return 0s when OutofTime or CardLeave is missing, and must return the stored DWord when it is present. The "LogonOn" value must still be read from the same key. A clean build of all four projects is the main check that no named-argument caller was missed.